Values entered with a unit suffix come out wrong in both suffix-aware parsers in Utils. The suffix seems to be discarded, and the multiplier table gives nonsense anyway: "K" gives 1E-06, "Mega" gives 1.0, and "Pico" gives 0.001. The parsers should honour the usual prefixes: K is kilo, M is milli, MEG or MEGA is mega, NANO is 1E-09 and PICO is 1E-12. Separately, engineering-notation output sometimes shows floating-point noise in the trailing digits, and it should print clean values.

The first parser runs `Regex.Replace(input, "[A-Z]+", " ", ... IgnoreCase)` before splitting on spaces. That turns every run of letters into a single space, so the suffix never reaches the switch, and even if it did, the switch is wrong. "Mega" maps to 1.0, "M" and "Pico" map to 0.001, "MEGA" and "K" map to 1E-06, and "NANO" and "PICO" both map to 1E-09. My fix is to collapse runs of whitespace into one space instead, so the number and the suffix split cleanly. Then I rewrite the table to the SPICE-style convention: "MEG" and "MEGA" give 1E+06, "M" and "MILLI" give 0.001, "K" gives 1000.0, "NANO" gives 1E-09, and "PICO" gives 1E-12. Keeping "M" as milli and requiring "MEG" for mega avoids the ambiguity a single-letter mega would cause.

The second parser has the same letter-stripping replace, and it gets the same whitespace-collapsing fix. It also calls `ToUpper()` on the suffix, which I'm dropping so the suffix is matched as the user typed it. I still need to check its switch cases against that, and I need to check whether the first parser normalises case before its switch, because the table is all upper case. The loop just before each replace may also affect how a suffix written with no space in front gets split; I need to confirm that.

In the engineering-notation formatter, "{0:G17}" shows the last, unreliable digits of a double, so rescaled values print with a long noise tail. G15 stays within the digits a double reliably preserves. The digit-scanning loop after it should be unaffected. Tests should pin "1 K", "1 M", "1 MEG", "1 MEGA", "1 NANO" and "1 PICO" to their exact multipliers, plus input with repeated spaces, and check that a value like 4.7E3 formats without trailing noise.